References to `Paris.Game.Data.GameSettings` and `Paris.CheatManager` inside the `Paris.Game.Actor` player code do not reliably bind to the root `Paris` namespace. A name reached through that scope can capture the leading `Paris` identifier, so the build breaks or could quietly pick the wrong symbol.

These references should always point to the top-level settings and cheat manager, wherever other code puts things named `Paris`. Behaviour must stay exactly the same, including:
- max ninja power
- special-attack reminder delay
- lives handling for cheat 50, Freeplay and Kids Mode survival
- arcade extra-life scoring
- sprint deceleration

This class lives in `namespace Paris.Game.Actor`. In several places it reaches into other parts of the game with names written as `Paris.Something`:
- `MaxNP` reads `Paris.Game.Data.GameSettings.Singleton.MaxNP`.
- The `NinjaPowerStackCount` setter resets `_specialAttackReminderDelayTimer` from `SpecialAttackReminderInitialDelay`.
- The lives setter checks `Paris.CheatManager.Singleton.IsActive(50)`.
- The score setter divides both the stored score and the incoming value by `ArcadeScoreForLife` to compute the life index.
- `SprintDeceleration` returns the settings value.

C# resolves the leading `Paris` by searching outward from the innermost enclosing namespace. So if anything named `Paris` is reachable first from `Paris.Game.Actor` or `Paris.Game`, these lookups go to the wrong place. Other files touched alongside this one are getting the same treatment for `Paris.System.Input` and `Paris.Game.System` references. That makes a name-resolution problem across the project the likely cause, not something specific to this class.

I will prefix each of these references with `global::`. That anchors lookup at the root namespace and leaves nothing to chance. The code itself suggests an alternative: drop the qualifier and rely on using directives, since sibling files already write `GameSettings.Singleton` bare. I am avoiding that here for two reasons:
- It widens what is imported into the whole file.
- It could create new collisions with same-named types elsewhere.

The `global::` form is local, explicit, and cannot change meaning if more namespaces are added later.

No logic changes, so the edge cases stay as they are:
- The reminder timer still restarts when stacks go down or land on exactly 1.
- Cheat 50, Freeplay and Kids Mode survival still leave stored lives untouched.
- The score path still awards at most one life per call when the index jumps, and still uses the incoming value for the new index.

I still need to scan the rest of the file and its partial or derived classes for other unqualified `Paris.` prefixes.

The main check is that the project compiles. After that, existing tests around arcade life awards and the reminder timer should pass unchanged:
- Score going from 9500 to 10200 with `ArcadeScoreForLife` of 10000 grants one life.
- Score going from 9500 to 21000 also grants only one life.